The guild player level window's experience display misbehaves. The value compared against the accumulated experience before the bar fills to a level-up looks like the wrong threshold. Also, the rolling number ends as soon as it overshoots its target, even when particles are still flying in and more experience will arrive. The bar should compare against the level-up requirement, and the roll should finish only once all particles have landed.

In the exp update, _m_fNowExp is _curExp plus _totoalAddExp. The code treats nowExp as "not yet levelled" while it is below _m_lUpCostExp. The surrounding comment describes a current/max display such as 80/100, and the threshold for that is the level-up requirement, _m_lUpLevelExp. So I'll compare against that. I still need to check elsewhere in the class whether _m_lUpCostExp has another meaning, so I leave it alone apart from this comparison.

The rolling-value task adds _m_fSpeed * Time.unscaledDeltaTime each tick. Once _m_fCurValue exceeds _m_fTargetValue, it clamps and fires _m_dOnDoneAction right away. If particles are still in flight and will raise the target, the task finishes early. I'll keep the clamp but fire the callback and return only when _m_bIsDone is set. Until then the task keeps polling at the clamped value and resumes when the target grows. I should check where _m_bIsDone gets set. If nothing sets it after the last particle lands, the task never completes. A test should add experience in several particle batches and confirm the callback fires exactly once, after the final batch, and that the bar stays correct around the level-up boundary.